In the console's Call command, the list of refused targets and the reason printed for each are written twice: once to decide whether to refuse and again to pick the message. Each refused target should be named in one place, so adding one cannot leave the two out of step.

Right now Call first checks whether parts[0] equals nameof(DebugSetting) or the whole target equals "OverallScript.BuyNoAds". Inside that branch it checks parts[0] against DebugSetting again to choose between the debug-panel message and the store message. The DebugSetting target is therefore encoded twice, and the no-ads reason is reached only by falling through. A third entry would need edits in both places, and if only the condition were updated, the fallthrough would print the no-ads reason for the wrong target.

I'll use one chained conditional that yields the reason string, or null when the target is allowed, and refuse when it is non-null. A lookup table seems tempting, but one rule matches only the type prefix and the other matches the full target, so a single keyed table does not fit both. DebugSetting is still checked first, the printed text stays the same, and the early return still comes before the component lookup. A test should show that DebugSetting.anything prints the debug-panel reason, that OverallScript.BuyNoAds prints the store reason, and that other targets carry on to the instance lookup.